When the trace collection on this trace-selection control is set to null, it shows OFF. But the previous collection's subscriptions and the selected trace's hookup stay live. Afterward, toggling the Show check box can fail on a missing selected trace. Clearing the collection should fully detach the control, and the check box should stay harmless.

Right now the TraceCollection setter assigns the value. If it is null, the setter writes "OFF" to labelTraceReadout and returns early. That happens before collectionHelper.RemoveAll() runs, so the old collection's Active subscriptions keep driving the selection. traceHelper also stays attached to the previously selected trace. Separately, checkBoxShow_CheckedChanged writes selectedTraceParameters.Enable.Value with no check, so it throws if no trace is selected.

I'll move collectionHelper.RemoveAll() above the null test so every assignment drops the old collection's subscriptions. In the null branch I'll also call traceHelper.RemoveAll() before showing OFF and returning, so the widgets stay untouched. I'd rather not clear selectedTraceParameters there, because that would need a look at what else reads it. Instead, the check-box handler returns early when selectedTraceParameters is null. Tests should cover three cases: setting a collection and then null stops reacting to the old traces' Active changes, the label reads OFF, and toggling Show with no selected trace does not throw.